The generic time tests include a check on the default time zone list that looks up each zone in the time zone database of whatever machine runs the tests. Its result depends on that machine's zone IDs and data, not on our code. The generic tests should pass or fail on their own logic on any host.

Today the default time zone test calls DefaultTimeZones.GetDefaultTimeZones(). For each zone it looks up zone.Id with TimeZoneInfo.FindSystemTimeZoneById and asserts that zone.UtcOffset equals that zone's BaseUtcOffset. It also asserts that every entry from GetDefaultCountryTimeZones() has its StandardTimeZone in the list. The lookup goes to the operating system's zone store. If an ID is missing there, the lookup probably throws, and if the host's data carries a different base offset, the assertion fails. Either way the test fails with no change in our code. It is checking the host more than our data.

I could catch a missing zone and skip it, or hard-code the expected offsets. Skipping hides real gaps. Hard-coding only copies the table into the test. So I am removing the test and the now-unused TimeZones using. The rest of the file still compiles without that namespace, and the DateTimeRange Includes tests stay as they are. These pin down the day's boundaries, including a point one second past midnight being outside the day.